The task that creates or connects the hearing-aid controller passes `userInterfaceSupportsHearingMaskLevel` to both the existing-VHA and the factory construction paths. That option should no longer reach those calls. The goal is for both paths to build the controller from patient data, target preferences and their other existing inputs only.

Today the task builds the controller in one of two ways. When a `_vha` exists, it passes the VHA, `_mhac.HearingAidController.GetPendingParameterValues()`, patient data and target preferences. Otherwise it passes `vhaFactory`, patient data, target preferences and `fittingServiceDiscoveryMechanism`. Both calls end with the named argument `userInterfaceSupportsHearingMaskLevel`. That argument is the only thing I'm changing. I'll drop it from both calls and leave the other arguments in the same order. Because it was passed by name, removing it doesn't shift any positional argument. The method still returns `Task.FromResult(mhac)`.

It has to come off both branches together. Otherwise the two paths would build the controller on different terms. I still need to look at the constructors these calls reach. If the parameter has no default there, they will need a matching change. I also need to check whether the local `userInterfaceSupportsHearingMaskLevel` is used anywhere else or is now dead. A test should build through both branches and confirm each produces a controller with the same patient data and target preferences as before.